The spawner's static camera sizes (camHeight, camWidth, scaleMulti) are read from Camera.main whenever the class is first touched, even if that happens before the camera is set up. The values can then be wrong or fail to read. They should be read from the scene's real camera each time the spawner starts, so that spawn positions and scale match the view.

Right now Spawner fills camHeight, camWidth and scaleMulti in static field initializers. Those run on the first access to the class, which may come before Camera.main exists or before its size and aspect are final. The scene builder does exactly this: it reads Spawner.camHeight to place the spawner object. The values then stay fixed for the whole run and are never refreshed on a later level load. The fix is to leave the fields uninitialized and assign all three at the top of Start(). The order matters because camWidth depends on camHeight and scaleMulti depends on camWidth. Placing them first in Start also means they are set before lastSpawn and nextSpawn, and before any spawning that reads them.

EnemyWaveSpawner, Hero and ScreenTest use the same pattern, so they get the same treatment. The scene builder has to stop reading Spawner.camHeight and Hero.camHeight before Start has run, because those would now be 0. It should read Camera.main.orthographicSize directly instead. Other code that reads these statics before Start still needs a look. A test should confirm that after Start the three values match the camera, and that the spawner ends up one unit above the top of the view.